When a player levels up by claiming a mission prize in the city, the new buildings and building plots that the level unlocks appear with no notice at all. Other unlock kinds get a panel or a guide, but these two pass silently, so the player is never told that, for example, a barracks and a new plot are now available at level 2. Players should see an unlock notice for each new building kind and for each new plot. We also need tests that drive level-ups through the real mission-prize flow and check the effects players see: new plots, the level-10 map change, the top bar, the profile, the level-5 recruit tip and the level-15 extra team slot.

`UnlockChecker` runs through the unlock data after a level change and switches on `Player.LockType`. Cases such as `Acitvity_Normal` start their own guide coroutine. `Building` and `BuildingSpace` have no case, so for those the coroutine does nothing and moves on. That matches what players see: the plot is added to the city and the barracks enters the build list, but nothing says so.

The fix that fits the current code is to give both lock types a case that yields on the existing `ShowUnlockPanel` coroutine. The panel already shows a title and a grid of labelled items. The panel and its data should give "新建筑解锁" with "兵营" for a new building, and "空地解锁" with "空地 X1" for a plot, which are the texts the level-2 test expects. I could write a separate guide coroutine for buildings, as some other types have, but a plain notice is all that is needed here. Because the loop yields on each coroutine, the notices come one after another. At level 2 the building notice comes first and the plot notice follows once the first is dismissed, and the test depends on that order.

The existing level-5 test in the guide tests fakes the level-up. It edits the stored state to level 5 and pushes an `onChange` by hand. That skips the real route, where the server works out the level from the exp granted by a mission prize, so it can never catch a problem in that route. I am moving it into `LevelTests` and driving it the real way. A `City` helper opens the city at a given level and exp, with the mission set to 2 and the home already built at level 2, so the "升级主城" mission is complete. `ClaimTheMission` opens the mission box, claims the prize, waits until the title changes to "平定黄巾", then closes the box. Every level test then starts from one real action.

There are several edge cases. Going from level 8 at 4400 exp, the claim passes level 9 (3600) and level 10 (4500) in one step. The top bar must read "Lv.10", `mapId` must change to "2", level 10's plot must be placed, and the bottom map sprite must become "2_HomeField_Bg_Down". The sprite swap may take longer, so that wait gets a longer timeout. The profile must show "Lv.10" and "100 / 1000", which is exp counted from the start of level 10, not total exp. At level 2, the plot must join the builds as build 7, with kind 0 at location 6. It must also be tappable, and it must take the barracks, turning into kind 3.

At level 15 the team size must rise from 3 to 4 by the time the team view opens. The pointer "可以上阵更多武将了" must lead to the team screen, where slot m4 shows the Add style and m5 stays Disabled. At level 5, "武将上阵数量增加" must appear, then the guide girl's "恭喜主公，国力上升至5级" tip, and tapping it must open the tavern.

Apart from the `UnlockChecker` cases and the move out of the guide tests, I still need to check that the server's level table and the unlock data for levels 2 and 10 really list the barracks and the plots. These tests need that data to pass. They also use `CityTests.Build`, `Tapped`, `Tap`, `Press` and `BuildAt`, which must be reachable from `LevelTests`.